The Substitute Columns dialog loses its caption and directions text. The localized strings are applied only after ShowIt has already built the caption and labels from the column name, so the dialog shows generic text. It should show the column-specific caption and directions.

Today ShowIt starts by reading Me.Text into sCaption and builds the column-specific caption and text from it. The language strings are loaded with YSUtil_LoadLanguageStrings and applied with SetControlsWithLocalStrings only in the handler that also calls YSUtil_SetTheme, which is probably the form's Load. Load fires once the dialog is shown, after ShowIt has done its work. So SetControlsWithLocalStrings probably overwrites the composed caption and labels with the plain localized text. ShowIt also reads the caption before the localized text is in place.

I will move the loading and SetControlsWithLocalStrings to the top of ShowIt, after On Error and before Me.Text is read. The theme call stays in Load. frmSubstitute has the same ordering problem and gets the same fix. Its OK handler also needs an explicit Me.Close. A driven dialog test should check the caption and directions text the user sees, the offered choices, and the returned tag, including when the dialog is closed without OK.